Calls to the SQLite helpers Ejecutar and Escalar get awkward when a statement has only one parameter. Writing that single pair with a target-typed new, as in new("@a", 1), does not compile today. Callers have to spell out the tuple instead, which makes call sites inconsistent. I want a lone parameter written that way to be accepted. The usual forms must keep working: several pairs as ("@a", 1), ("@b", x), a pre-built array of pairs, and no parameters at all. A null value must still be stored as NULL.

Ejecutar and Escalar now take `params (string, object)[] parametros` and hand it to Preparar, which adds the pairs to the command when the argument is not null. With a params array, a single argument written as new("@a", 1) is target-typed to the array type itself, not to the element. Arrays have no such constructor, so the call fails to compile. That is the whole problem; the binding logic is fine.

I'll introduce a small sealed Parametros class. It derives from List<(string, object)> and is used as a params collection, so the expanded form still accepts any number of tuples. It gets a constructor taking (nombre, valor), so a lone new("@a", 1) now targets it and adds that one pair. An implicit conversion from (string, object)[] keeps call sites that build an array first compiling, and it turns a null array into an empty list. I prefer this to adding single-pair overloads of both Ejecutar and Escalar. Overloads would double the public surface and could still clash in overload resolution. One type also documents the accepted forms in a single place. Preparar's signature changes to Parametros. Its body needs a look in case it relies on array members such as Length rather than plain iteration. Params collections need a recent C# language version, so the project settings probably need checking too.

Tests should pin down each form. A single new("@a", 1) should bind that parameter. Several tuples should all bind. A pre-built array should go through the conversion, and a null array should yield no parameters. A call with no parameters should run. A null value should end up as NULL in the row, and Escalar should still return null for no rows and DBNull for a NULL value.